If a caller reads BindingListItems on the SearchAudits collection before reading Items, the binding view is built over nothing and stays that way, because it is cached. Bound grids then show no rows. BindingListItems should always wrap the real item list.

The BindingListItems getter builds a BindingListView<SearchAudits> the first time it is read and caches it in Property.BindingListItems. Today it passes Property.Items, the raw backing field, and not the Items getter. If nothing has read Items yet, that field is probably still null, so the view wraps null. Because the view is cached and keeps pointing at the list it was built over, reading Items later does not fix it. Whether it works depends on the order of access, which is fragile for data binding code.

The fix is to pass Items, since that getter creates the list on demand. I could instead null-check Property.Items inside this getter, but that would repeat the logic Items already has. I will still confirm that Items creates the list and does not just return the field. The doc comment needs rewording to match. A test should read BindingListItems on a fresh instance first, then check that the view wraps the same list instance that Items returns afterwards.